Native memory calls, such as reading a native value or creating an array view, need to hold the runtime for as long as they run. They must give the hold back even when the call fails, for example when the native library is missing. Otherwise one failed call leaves the runtime held, and starting or replacing the host is refused for good.

The runtime already tracks native work with RetainNativeJob and ReleaseNativeJob. While a job is held, Host.Start refuses with an InvalidOperationException. A release with no matching hold also throws. A runtime that has been replaced should refuse any new hold. My concern is NativeArrayMemory.ReadNativeValue and CreateArrayView. Each has to take the hold before it touches native code and drop it on every exit path. In a test environment those calls end in a DllNotFoundException, and an exception that skips the release would leave the runtime pinned. So the release belongs in a finally, not after the happy path. Retrying or catching the load error inside the helper would only hide the missing library.

The test starts a runtime and takes a hold. It checks that a second Host.Start is refused, releases the hold, and checks that an extra release throws. Next it makes both native calls and expects DllNotFoundException from each. It then confirms that Host.Start succeeds, which proves neither call leaked its hold. Finally it checks that the replaced runtime refuses RetainNativeJob.